The message classes in the DataTypes.Messages namespace no longer build against the current shared definitions. They still use priority values, error-code references and system-info flag names that are not there in their present form. StartRemoteControlMsg is one of the broken classes, alongside others in the same namespace. I want these classes to compile again and to behave as they did before. That means the same wire format for embedded pocket records, the same default error status, and screen and model info still being attached to responses when requested. Every other message project depends on this library, so it matters.

StartRemoteControlMsg sets its priority to MessageHeader.MessagePriority.SupervisionHigh in its constructor. EmbedPocketMessage and the pocket extraction code use the bare name ErrorCode.NoError. One appears as the default for errCode. Another is the fallback status when the record is not a response. A third decides whether a blob is read. The screen and model attachment logic tests and sets PkkFlags.HasScreenInfo and PkkFlags.HasDevModel. None of these references resolves against the definitions the project now compiles with. The priority enum offers High, and the sibling classes (StartTunnellingMsg, RemoteCallMsg) have the same kind of break. The flag enum names the bits PkkScreenInfo and PkkModelInfo.

For the priority I use MessagePriority.High, matching what StartTunnellingMsg needs. That is the nearest remaining level for a supervision-class control message. Whether High is treated exactly like the old level by the scheduler still needs a look. For ErrorCode, the bare name probably collides with a member or another symbol in scope. So I qualify it as DataTypes.ErrorCode instead of renaming anything, and ContentInfoMsg needs the same qualification. Qualifying leaves the value unchanged. NoError stays the default, and a record whose status is not NoError still carries no blob. For the flags it is a straight rename of the two enum members. The logic stays the same: attach screen info only when RequestScreenInfo is set and the deserialized SysInfo lacks the flag, creating AttachedSysInfo if it is null.

I prefer fixing the call sites to reintroducing aliases in the enums. Aliases would keep two names for one value, and other files already have to move to the current names anyway. Examples are the RemoteCallMsg priority and the UserFlags setters in ContentInfoMsg, which now go through Extension.SetBit with a ref argument. Any remaining files in this namespace that use the old names need the same treatment.

Tests should pin down four things. StartRemoteControlMsg's constructor yields priority High and a four-entry Connections array. A round trip through EmbedPocketMessage and extraction still returns the blob for a NoError record. A record with a non-zero status returns null. Finally, when RequestScreenInfo is set on a response lacking SysInfo, the result gets an AttachedSysInfo with PkkScreenInfo set and the width, height and rotation copied over.